The attribute identifier for the version attribute still sits under the storage data identifier grouping. It belongs with the generic XML kinds and should be looked up from there. The narrowing-reference loader in its format 0 and format 1 paths, and in the two later switches that skip it, should refer to it there. It should behave exactly as before, and the other loaders in the project should do the same.

In MultiStepNarrowingRef the attribute loops switch on the id cast to uint. Every one of them treats StorageDataIdentifier.versionAttribute as a known attribute that carries no data. In the first two switches it is grouped with the attribute55x identifiers that are dropped without an "ignored" warning. Format 1 leaves out attribute557, so that one falls to the default branch and is reported. In the two later switches the version case just breaks before attribute544 is handled. The version attribute is a property of the XML node, not of the stored data. Loaders elsewhere are already switching it over to XmlKind: versionAttribute and VersionAttribute in their case labels, and v, b and b1 for attribute and element names. So I repoint these four case labels to XmlKind.versionAttribute. All the attribute55x and attribute544 labels stay under StorageDataIdentifier.

The values are compared after a (uint) cast. The XmlKind member must therefore keep the same numeric value as the old identifier. It also must not collide with any other label in the same switch, or the compiler rejects a duplicate case. If the value differed, the version attribute would silently drop to the default branch and start producing "ignored" reports. Whether the old StorageDataIdentifier member can be deleted depends on the remaining users in files I haven't touched yet. A test should load format 0 and format 1 nodes that carry a version attribute and check that no ignored-attribute warning is raised. It should also confirm that attribute557 is still reported under format 1.